The ReachedIndex event for collection asset views is still declared with the old Tunnel routing and DispatchAtFirstHandledEvent dispatching. Other tree events now use the newer routing and dispatching model. ReachedIndex should route and dispatch the same way as its sibling collection events so that handlers behave consistently.

Right now REACHED_INDEX is built as an IFWDispatchableTreeEvent named "ReachedIndex". It uses IFWRoutingMode.Tunnel and IFWDispatchingModes.DispatchAtFirstHandledEvent. The related collection view events, LongitudeChanged and ViewportChangeRequested, had the same pair and are moving to IFWRoutingMode.Cascading with IFWDispatchingModes.eDispatchedUntilUsed. Those two look like the closest equivalent of "tunnel, stop at the first handler". The focus and on/off-screen events are moving to plain eDispatched instead. That mode dispatches everywhere, and it would quietly change ReachedIndex from stopping at a handler to reaching every listener. So I follow the collection events and pick Cascading with eDispatchedUntilUsed. The event name string stays "ReachedIndex" so existing subscriptions still match.

This is a one-line change. Any [IFWViewModelInterfaceTreeEvent] attribute on a ReachedIndex event probably still says Tunnel and needs checking so it matches. A test should raise ReachedIndex through nested collection views and confirm that dispatch stops at the first handler that uses the event.